The base animation controller's "no skill required" checks are out of step with the skill enum used by the rest of the game. Speed scaling, hit windows, combo windows, the transformation window and the ki/Zeon cost reduction all test their skill field against a separate "invalid" value. The player controller and the sphere data test the same fields against the skill enum's own "none" entry, which is now spelled `None`. Animations with no sphere requirement must be recognised as such everywhere, so that their hits, cancels, transformations and costs behave predictably.

In `AnimationController`, every place that reads a sphere-related field of an animation guards it with a comparison to `SkillThing.Invalid`. This covers `GetAnimSpeed` with `skillSpeed`, the hit-window loop with `hWnd.skillReq`, combo cancels with `cWnd.skillReq`, the transformation check with `transformWindow.sphereReq`, and `KiCost`/`ZeonCost` with `costReducedBy`. Each guarded field is then passed straight to `pData.FindSphere`, which in the sibling code takes an `ImproveSkill`. `PlayerAnimationController` compares the same `costReducedBy` field against the `ImproveSkill` "none" member. So the base class uses a sentinel from a different type, and why `SkillThing` is used here is unclear.

The skill enum is also being cleaned up. `NONE` becomes `None`, and several members get new names: `BCombo`/`ECombo`, `BRun`/`ERun`, `BKiRegen`, `BMagBlood`, `EAlLimite` and others. `LvlImprove.Reset` and `PlayerAnimationController` already switch to `ImproveSkill.None`. The base controller has to use that same value as its "no requirement" marker. If it doesn't, the guards either fail to compile against the enum-typed fields or stop matching the value the data actually holds. The fix is to compare against `ImproveSkill.None` at all six sites. I don't want to keep a second sentinel type or map between the two. The fields are `ImproveSkill`, so their own "none" member is the natural check.

The guard matters, and not just for type correctness. `LvlImprove.Reset` gives the `None` skill level 1. If a "none" field slipped past the guard into `FindSphere`, it would probably find that level-1 entry. The effects would differ by site. A hit window with `skillLvlReq` of 0 would be skipped, because the check needs the level to be equal. `GetAnimSpeed` would read `skillSpeeds[0]`, which may be an empty array. `KiCost` would return `reducedCosts[0]` and not the full `ki`. Short-circuiting on `None` before any lookup keeps all of these on the unconditioned path.

Some edge cases need care. `KiCost` and `ZeonCost` only consult the sphere when the base cost is above 0, and at sphere level 0 they still return the plain `ki` or `zeon`. The transformation check keeps its demo-mode override (`pData.isDemo`) and its `IsActive()` test. Hit windows keep their exact-level comparison, while combo windows keep "any level above 0". None of that logic should change. Only the sentinel does.

Other files move with this. `PlayerAnimationController` already uses `ImproveSkill.None` for its cost checks and the renamed `BCombo`/`ECombo` and `BRun`/`ERun` members. `PersistentData` and `PlayerAttributes` pick up the renamed regen, blood and `AlLimite` members. Any serialized animation data that stored the old "invalid" value probably needs a look, so that it now resolves to `None`. Any remaining reference to `SkillThing.Invalid` elsewhere in the project also needs checking.

A test should pin down the "no requirement" path at each site:
- An animation whose `skillSpeed` is `None` returns its default speed.
- A hit window with `skillReq` of `None` activates regardless of sphere levels.
- A combo window with `None` can cancel.
- A transform window with `sphereReq` of `None` counts as met.
- `KiCost`/`ZeonCost` return the unreduced cost when `costReducedBy` is `None`.

A second set should confirm that a real sphere at level 2 still picks index 1 of `skillSpeeds` and `reducedCosts`.